Several UI pieces refer to application-wide services such as the long-operation runner, the tag/category manager, the error reporter factory and the quick actions manager by bare name. They need to resolve these through the main program class where the shared instances live. Without this, the avatar-column toggle, the tag-view folder enumeration, mail repair, error dialogs and the quick-action palette cannot reach the services.

In this mail control, the avatar column toggle runs a delegate through LongOperationService.InitOperation with the ShowAvatar caption. It does this both when re-showing a hidden column and for the all-folders case. The tag-view folder loop iterates CategoryManager[searchType] to build filtered folders keyed by tag name. Both names are unqualified, while the same code already reaches Program.AccountManager.GlobalFolders. So the shared services probably belong on Program as well, and the bare references no longer resolve to the right instances. I'll qualify them as Program.LongOperationService and Program.CategoryManager rather than adding local fields or passing the services in. That matches the existing AccountManager usage and keeps the change small and mechanical.

The same fix is needed elsewhere. The mail repair form calls AwaitTaskAsLongOperation, the error dialog helper calls ErrorReporterFactory.Create, and the quick-action palette entry calls QuickActionsManager.GetQuickActions. Behaviour should not change. The avatar delegates, the lazy folder enumeration and the tag-keyed views all stay as they are. The build catching every remaining unqualified reference is the main check. Beyond that, a test should show that enabling avatars across all folders still produces tag-view folders for each category.